Several timings and colours in the hide-and-seek monster code borrow the laser-charge and echo-duration values only because the numbers happen to fit. Tuning the laser charge or the echo time would silently change the hiders' red flash, its fade, the shockwave ring, banner colours and unrelated banner durations. The red flash should stay a fixed 0.6 seconds and fade over exactly that time, the other colours and durations should be literal, and nothing should shift when laser or echo settings change. While in there, clear out confusing local names and leftover imports so the file reads cleanly.

Right now the roar and scan handlers set _flashUntil to Time.time plus LaserCharge, and OnGUI fades the flash alpha by dividing the remaining time by LaserCharge. The comments next to both places say the flash lasts and fades over 0.6s, so the code only matches its own documentation as long as LaserCharge keeps that value. LaserCharge also shows up as the green channel of two banner colours (the echo result banner and the monster-name banner) and as the duration passed to Effects.Shockwave. EchoTime does something similar: apart from the real echo window and the echo result banner, it is passed as the display time for the "no special" banner and the monster-name banner. None of those uses have anything to do with lasers or echoes.

The root cause is magic-number reuse: someone saw a constant with the right value and used it. I am giving the flash its own named constant, FlashTime at 0.6f, placed next to _flashUntil, because its value is used in three places and two of them must agree exactly, the set point and the fade divisor. If they disagree, the alpha either starts above 0.35 or starts below it. For the one-off uses I am writing literals instead: 0.6f for the colour channels and the shockwave duration, and 1.5f for the two non-echo banners. Making a constant for each colour component would add names that mean nothing. The echo result banner keeps EchoTime for its duration, because it really describes the echo window.

One subtle point: I don't want to rely on what LaserCharge or EchoTime equal today. The literals follow the comments (0.6s flash) and give these banners a fixed short time. If EchoTime is not 1.5, the two banners will show for a different length than before. I think that is acceptable, because it fixes them independently of echo tuning, but I should check the actual values so I know whether the visible behaviour changes.

The rest is readability. In HostShotHits, hidVictim and hidDummy become hitPlayer and hitDummy. flat2 becomes flat in both melee loops. camv becomes view, prev becomes preview, by becomes buttonY, aim becomes seekerChooses, armed becomes grid, rr becomes card, and rlabel becomes randomLabel. These locals are scoped inside their blocks, so the two loops reusing flat do not collide, and hitDummy in HostShotHits is separate from the bool hitDummy in the melee method. The RayToWall call can declare maxDist inline with out float. Keyboard indexing by Key probably already returns a control that exposes wasPressedThisFrame, as the F10 check further down uses it without a cast. So I can drop the ButtonControl cast and the InputSystem.Controls import.

I also want to remove the BepInEx, BepInEx.Configuration, BepInEx.Logging and HarmonyLib imports, which look unused here. Logging goes through Plugin.Log and config through Plugin.MenuKey and Plugin.SeekerChoosesMonster, neither of which needs the type names in this file. I still need a build to confirm that no type from those namespaces is referenced elsewhere in the file. Nothing outside the file should need to change, since every renamed item is a local.

To verify: after a roar or scan, a hider's flash should start at alpha 0.35 and reach zero at 0.6s regardless of LaserCharge. Changing LaserCharge or EchoTime should no longer move the flash, the shockwave ring, the banner colours or the no-special and monster-name banner durations. The shot should still hit only the nearest target in front of the wall. Melee hits should still respect the 1.2m point-blank rule and the 2.5m vertical limit. The menu key toggle should still work.